The fitness games and the loader depend on the CYVATO library's uiControl enums for timing, score, level and UI-state modes. They also import Tether and Facebook namespaces that nothing uses. The project's own uiControl should define these modes itself, so the game code builds against it alone. It should not depend on the external library's types or on those unused imports.

FitnessGaming stores its timer mode as CYVATO.uiControl.TimingType. It compares against the countdown value to decide whether the displayed seconds are gameTime minus currTime or currTime itself. It also takes that same type in SetGameTime. Callers such as FitnessGameLogical, Loading, mainctrl and testloading pass CYVATO.uiControl values. The Refactoring.uiControl class already exposes MyUI_init and ChangeUIState, but its signatures still name CYVATO enums. The need is to give Refactoring.uiControl its own nested enums: UIState, ScoreType, LevelType, LevelMode, TimingType and AddMode, each holding only the member the callers use. Then every reference can point there. I qualify them fully as Refactoring.uiControl.TimingType rather than adding a using, because the file still imports CYVATO and an unqualified uiControl would probably be ambiguous.

The Tether.Modules, Tether.Models and Facebook.MiniJSON usings go away here and in the other files that carry them. Other files also drop some alias usings; anything that still references them needs a look. Because every file that touches these enums must switch at once, I update FitnessGameLogical's fields, Loading, testloading, mainctrl and ValnoLia together. The countdown branch logic stays unchanged. A check should confirm that the countdown display still shows gameTime minus currTime after SetGameTime with countdown.